The product name "Briletro" still shows up in the cancellation-guard middleware's HttpContext item key and its doc comment. It should say "Beas", matching the rebrand elsewhere in the codebase. Other code that reads or writes this item needs one shared, consistent key.

Right now HanaCancellationGuardMiddleware stores the request's original RequestAborted token under HttpContext.Items["Briletro.OriginalRequestAborted"]. Code further down the pipeline reads that item to tell whether the client really left, because the live token gets disconnected. The summary comment repeats the old name. The rest of the rebrand is renaming namespaces, headers like X-Beas-Request, and MCP scope names to Beas, so this key has to move too. Otherwise it is the odd one out.

The catch is that the key is only a string. Another HanaCancellationGuardMiddleware has its own private OriginalTokenKey, and both copies need to change together. Any consumer that hardcodes the literal instead of using OriginalTokenKey would quietly stop finding the token, so I still need to search for the old string. I'm keeping the const and not redesigning the mechanism. A test should check that the item is stored under the new key and is the original token.